Updates fetched by the Updates Manager (036) are never actually applied. It downloads tool, rack and sub-tool classes and default workflows into an updates folder and then starts this program with "Install:<folder>" on the command line, but the program ignores that argument, whether it is starting fresh or already running. The downloaded classes and workflows should be imported and the updates folder cleared once they are installed, so users actually get what they downloaded.

At present startup runs ImportAllDataToDaltaraDatabase and then sets up the Help database, and the StartupNextInstance handler is empty. So an "Install:<folder>" argument does nothing on either path. I want one routine that scans the command line for arguments starting with "Install:" (case-insensitive) and passes the rest of the argument as a path to an import routine. It is called from both Startup and StartupNextInstance. The import routine is public because Main also runs it on the folder that CheckForUpdates returns, before CheckForDependentTool and the tool data build.

The Updates Manager now names each subfolder after its class. The import routine therefore walks the updates folder itself and then each direct subfolder. In each one it calls the existing ImportService methods for tool classes, rack classes and default workflows, and it imports SubToolClasses.csv only when that file exists. I reuse ImportService instead of writing new parsing. When the folder is missing the routine returns quietly. After importing, it deletes the whole folder recursively, so a second launch does not import the same updates again. One open question: if an import throws partway through, the folder survives and the import repeats next time. Tests should cover the root-level and per-class-subfolder layouts, a missing folder, a missing CSV, a mixed-case "install:" prefix, and that the folder is gone afterwards.